The customer sales summary, salesperson sales summary and salesperson sales detail reports come back empty. The client clears its dataset and then reads row counts without ever asking the web service for data. These reports should show the service's results for the chosen date range.

In these three report methods, the code sets the proxy's Url and Credentials on d and clears DS. It then goes straight to checking ErrorMessage and reading DS.Tables[0].Rows.Count. Nothing fills DS in between, so nothing these reports read comes from the service. Depending on how DS is set up, the code probably either finds no table or reports a row count of zero. The fix is to call the matching service method for each report right after the clear: GetCustomerSaleSumReport, GetManSaleSumReport or GetManSaleDetailReport. Each call passes StartDateTime, EndDateTime, UserInfoString and ref ErrorMessage, and the result is merged into DS. That follows how the surrounding methods probably load their data, so the existing ErrorMessage check and RowCount logic work unchanged.

I still need to confirm that the proxy exposes those three methods with this signature, which may mean regenerating the service reference. It is also worth checking what DS.Tables[0] does when the service returns an empty DataSet. A test should call each report against a known date range and confirm that RowCount matches the service's rows. It should also confirm that a service error leaves ErrorMessage non-empty.